The editor model code builds its equality filters with several different spellings of the comparison operator: Equal, Equals and IsEqualTo. They appear in storm event lookups by storm identifier, pattern category choices, active-topology counts and scenario filters. The codebase should use one consistent name for the equality comparison everywhere, so the filter calls agree with the ComparisonOperator type and read the same across the editor model. Filtering behaviour must not change.

In this storm events collection file there are three places that look up a storm event by its GUID. Each one reads the field "StormEventsCollection_StormIdentifier", adds a single filter with ComparisonOperator.Equal against guid.ToString(), and then passes the result to SelectElementIDs with an empty SortContextCollection. Other files express the same equality check as ComparisonOperator.Equals or ComparisonOperator.IsEqualTo. There is a sibling storm events file with near-identical lookups that uses Equals. I am settling on ComparisonOperator.EqualTo as the one member name and moving every call site to it. That covers this file's three lookups, the pattern-category filters on 0 or on the FIXED enum cast to int, and the active-topology filters on true.

This is a rename of the operator reference only. The field, the value, the sort context and the handling of the returned HmIDCollection all stay the same. I still need to check how the enum is defined. If the old names are removed there, every remaining reference has to be found, including in files I have not edited yet, or the build breaks. If they stay as aliases, nothing is forced, but the clean-up is only partial. A test should pin down that a lookup by storm GUID still returns exactly the one matching element. It should also check that the active-topology counts still exclude inactive elements.